The example harness builds the main menu, audio, common UI and windows, but you can't actually play. It has no game controller, no HUD, no tutorials, no playable character and no level. Pressing Play on the main menu does nothing useful, and the level-select window has no pins to choose. I want the harness to go from the main menu through level select into a small first level with a controllable Garbebex character. The status output should report the game state, the level, coins and the character. Without this, none of the gameplay code can be exercised or checked outside the editor.

Today the scene builder registers only the main scene. BuildMain wires audio, the common UI and the windows, and stops there. The `Garbebex` object never gets a `GameController`, and `CharactersDictionary` stays empty. The level-select window is an empty panel, and the main menu's play button is never created. So `GameController` has nothing to load and nothing to instantiate. The prefab the game clones for the player exists nowhere.

I'll add three pieces. The first is a game section under the root: the skybox renderer, a character camera tagged MainCamera, the pooled particle spawners, and a HUD on the common UI canvas. The HUD gets the coin text, the pause and look-around buttons, the mobile touch joystick, the skill and basic tutorials, the controls selector and the popup notification. The second is a character prefab kept under an inactive parent so it never runs by itself. It holds the rigidbody and collider, the front, back, bottom and back-bottom probes, the abilities, the spine animator, the tint object, the particle controller and the super-speed indicator. The third is the level pins plus a Play button that opens the level-select window. A separate level file builds "Level1", which I register with the scene manager.

I could hand-wire each board (skill tutorial, controls selector) inline. They probably all share `BoardController`, so they need the same entry, exit, loop and close animation names, a skeleton and a close button. A small helper keeps that consistent, and it only adds a skeleton when one isn't already present. `PopupNotificationController` keeps its text in a private field with no setter. Setting it by reflection is the least intrusive choice, and it leaves the game code alone. The empty-audio-sources object gets several `AudioSource`s instead of one. The game probably plays more than one pooled effect at a time, and a single source would cut sounds off.

`GameController` also has to change. It currently finds the level with `FindObjectOfType`, which can't see an inactive root. The level's objects register with the current level when they wake, so the root must stay inactive until `CurrentLevelController` is set and the character exists. I'll look the level up from the loaded scene's first root with inactive children included. I'll instantiate the character and hand its `AudioListener` to the audio controller, then activate the root and only after that fire the level-changed event. The explicit `ApplyCheckPointLocksToCharacter` call goes. Checkpoint locks should then come from the level's own startup, which I still need to verify is the case. The scene builder also needs `GameObject` overloads of `UiChild` and `Button`, because the windows are held as game objects.

For edge cases: the HUD elements and touch controllers start inactive, and the game turns them on when a level starts. The character's own `AudioListener` starts disabled so it doesn't clash with the general one. The camera sits at z = -10 so the 2D scene is visible. The ability list includes LookAround with no component attached. That is deliberate, since it is a UI-driven ability rather than a character behaviour.

The status dump will print the game state and pause flag, then the level id and coin text or "no level". When an active character exists it will also print its position, velocity, status, facing, ground and wall contact, and any locked abilities. A test should open the game, press Play, click the first pin, and assert that the state reaches the game cycle with level 1 loaded. It should also assert that the character sits on the floor, whose top is at y = -0.5, at the first checkpoint. Finally it should check that the abilities locked at that checkpoint show as locked, which confirms the locks still arrive without the removed call.